The entity-changed handlers in the crew maintenance start view models, such as relief rules and combined experience, name their message parameter `obj`. That generic name hides what the argument is. The parameter should be renamed to say it is the change message, so the handlers read clearly and stay consistent with each other. Behaviour must not change.

The relief rules view model subscribes to `EntityChangedMessage<CrewReliefRuleTemplateResponse>`. Its handler takes the parameter as `obj` and checks `obj.ChangeType` against `ChangeTypes.Add` and `ChangeTypes.Update`. When either matches, it clears `_refreshFromLocalCache` and calls `Refresh()`. The combined experience handler has the same shape for `CrewCombineExpTemplateResponse`. The `obj` name is probably an IDE-generated default and tells the reader nothing. I'll rename it to `message` in each handler and leave the condition, the flag and the `Refresh()` call exactly as they are.

Adding a comment instead would do less than a clear name. Pulling the handlers into a shared base would be real restructuring, more than this cleanup needs. The rename is local to each method, so callers and subscriptions are unaffected. I still need to look for other start view models with the same `obj` pattern so they get renamed too. No new test is needed. Existing tests that publish Add, Update and other change types and then check whether a reload happens should pass unchanged.